In the player slot panel code, locals of type PanelPlayerSlotTemplate are named panelInventorySlotTemplate. The name suggests inventory slots and is long, which makes the hide and fill loops harder to read. The loops should read clearly, and behaviour should not change.

There are two loops. The first walks childDict by index and hides each slot's icon through a temporary called panelInventorySlotTemplate. The second fetches each slot with GetChildObject(i), checks it is non-null, and then either calls SetTemplate with itemsSelect[i] when i is below itemCountFill, or calls HideIcon. Its local has the same misleading name. This is the player panel and the type is PanelPlayerSlotTemplate, so "Inventory" in the name is wrong.

In the first loop the temporary only feeds a single call, so I call childDict[i].HideIcon() directly. In the second loop the variable is used several times, so I keep it and rename it to slot. I am not reshaping the loops. The bounds, the null check and the equipped-slot logic after them stay as they are. Other classes are not touched. Because this is purely a rename, existing behaviour tests for filling and hiding slots should pass unchanged.